The printer template editor offers every template type that has a display name, not the set the server actually defines. So users can tick templates the server has no code for, such as call-up slips, which cannot be synced or printed. The editor should list exactly the server's templates.

Right now the editor copies the printer's existing templates. It then walks every value of PrinterTemplateType and appends the ones not already present, as long as GetName() differs from ToString(), that is, whenever the type has a display name. That test is about labels, not about what the server knows. Any named type past the server's range gets offered. A server template that lacks a display name would be skipped. The server's template codes run up to LabelD, so the clear rule is to compare against that bound: add every type whose value is at most PrinterTemplateType.LabelD. The code stays the numeric enum value, and the name still comes from GetName().

Types such as CallUp and SelfCallUpTotal probably lie beyond LabelD. The kitchen-ticket mapping elsewhere stops routing them, so they should no longer appear as options. Templates already saved on the printer are still copied as-is, because the bound only governs what gets appended. A test should check three things: every type up to LabelD is offered once, nothing above it is offered, and existing entries keep their copies and selection.